Calling LogFileWriter.Write and LogFileWriter.WriteService from different threads at the same time drops or misplaces log lines. Both methods share writer state, so each line can end up in the wrong file or vanish. Concurrent callers should get every line, in its intended file.

Write picks a daily file under pathName, and WriteService writes to a file named with the "Service" prefix. They probably reuse the same static writer and file state, switching it to whichever file the current call wants. When two threads interleave, one can swap or close the writer while the other is midway through, so lines are lost or land in the other file. The fix is to serialize both entry points against one shared lock. Marking each static method with MethodImplOptions.Synchronized does that, because a static synchronized method locks on the type object, and both methods then exclude each other. A private lock object would avoid locking on a publicly reachable type, but the attribute is the smallest change. Any other method in the class that touches the same state still needs a look, so it does not slip past the lock.

The test should start one thread that calls Write 1000 times while the main thread calls WriteService 1000 times, both into a fresh GUID-named directory so earlier runs cannot inflate the counts. After joining the thread, it should assert that each file holds exactly 1000 non-empty lines.